The test for a slot machine that the player can't afford only proves half of the behaviour. Today it boots a bare scene, opens the slot directly with a hand-picked 100-token machine, and then tears down the GUI itself. Because of that, it never shows that a player who walks up to a machine in town and can't afford a line really ends up back on the field with input working again. The test should start from the villager in town, check that machine's bet, and confirm the casino fully releases the screen. Separately, the shared fake assets should give the bingo board its win tweens.

Right now SlotGame_TooFewTokensForTheMachineATapLeaves calls CoreTests.BootA1, sets Coin to 5, and builds a CasinoGameInfo with m_slot_type 12, the 100-token machine. It passes that straight to casino.InitCasinoGame. It checks that bet_ratio is 100 and that a tap closes the game. At the end it calls App.DestroyGUI to clean up. That cleanup is the weak spot. Because the test tears the GUI down itself, it never shows that the casino's own exit returns the player to the field. A leftover CasinoNGUI, the additive level not swapping back, or input still blocked would all pass unnoticed.

I want to enter the game the way a player does. TownJobsTests.BootTown and TalkInTown(8) start the slot from villager 8, whose machine is 13 at 10 tokens a line. Five coins is still too few, so the leave-on-tap path still runs, but bet_ratio should now be 10. Talking starts the game over a few frames, so I run up to 10 frames until IsRunCasinoGame turns true, then one more frame so it settles. Only after that do I look up the slot scene. I don't keep the hand-built CasinoGameInfo, because it hides how the villager's machine reaches the game.

After close, I run a few more frames to let the unload finish. Then I check three things: LoadedAdditiveLevel is "FieldNGUI", CasinoNGUI.Instance is null, and UICamera.IsBlockInput is false. The test stops calling DestroyGUI, because that would hide the very release I'm checking. Instead it only sets App.GUIRoot to null so the next test starts clean, then calls TownJobsTests.Done as before. If the field level isn't restored, the test should fail rather than be fixed up during cleanup.

The shared asset helper also needs a change. Right now it creates "4BINGO" as a plain GameObject along with the other names. A win probably plays tweens on the bingo board, so a bare object gives that code nothing to act on. I'll build it on its own with a TweenPosition and a TweenColor, both disabled so only a win turns them on. The other placeholder names stay as they are.